On a fresh install, a player who moves an account over with a device-change code is not signed in as that account afterwards. Tapping start should log in as the moved user straight away, and every later launch should keep doing so.

On a new install there is no registered user, so I suspect the identity returned by the device change is not what the login request carries next. It is probably either not applied to the current session or not written to storage, and then it is lost on the next start. The fix should take the moved user's uuid from a successful device change, store it as the player's identity, and send it as the uuid parameter on login. This should happen right after the change, and again from storage at a later start, instead of the app falling back to a fresh or anonymous login.

Login is also gaining the push token as an fcm_token parameter, so both parameters have to sit together cleanly in the request. For the test, I stub a plain login to return the login-restart error and answer only the request carrying the moved uuid. I run the flow to Title/ModelChange, send code 482913, confirm the dialog, then tap TapToStart and expect the MyPage button. A second run on the same PlayerRun, which shares its storage, checks that the uuid persists.